In the test scene, the collection book and the prize page stay on screen after they are closed. A closed book still shows its next-page control. A closed prize page still shows its owned label, and its Sell button still takes clicks, so a player can sell a prize from a page they have already left. Each view should appear only while it is open. The tests should prove this, including that selling from a closed page changes no coins.

The scene setup builds the collection book and the prize page once and leaves every child of both active. Closing them only changes controller state: IsInCollectionBook and isInCollectionObj go false, but their parts stay visible and clickable. In the test scene a click probably lands on any active object, so the closed page's SellBtn still fires. My fix is a small helper that sets each child of a view active to match whether the view is open. I re-run it after every click that can open or close the view: the collection button and BookCloseBtn for the book, and the page buttons plus the object buttons for the prize page. I also run it once at build time. I could gate each button's handler on the open state instead, but that would leave stale parts showing, and toggling children covers visibility and clicks together. One thing I still need to check is whether the book's nextPage sprite sits under a child of the book view, so that hiding the children hides it too.

The tests here pin the result down. After BookCloseBtn, uis_nextPage must be inactive in the hierarchy. The owned label must be active while a prize is open and inactive after ObjCloseBtn. After closing, clicking SellBtn must leave the coin count as it was. After a real sale closes the page, the label must be hidden as well.